Uploading a picture from the template editor has problems. Cancelling the file dialog still tries to upload an empty filename. A chosen picture appears to overwrite the template text being edited. Path handling assumes backslashes, so it breaks on Mono/Linux. Choosing a picture should only upload it and refresh the uploaded-files list, leaving the template untouched.

In the upload menu handler, the call to cUploadImage.UploadImage and the reload through loadUploadedFilesCombo sit outside the `If Not Filename = ""` block. A cancelled dialog therefore still reaches the upload with an empty name. Inside the block, ReadInFile(Filename) is called on the picture. That probably loads the image file into the editor as if it were a template, which would explain the template text being lost. I drop that call and move the upload and combo reload inside the non-empty check.

Separately, InitialImagesDir is built with InStrRev on "\". On Mono, paths use "/", so InStrRev returns 0 and Mid gets a length of -1, which likely throws. I switch to IO.Path.DirectorySeparatorChar here and also in cUploadImage's Rel and nvImageName, so the stored image name is just the file name.

A test should drive the real dialog. Cancelling must leave UserImages with no rows. Accepting a file must store a URL ending in /user/filename, show that file in cboUploadedFiles and its URL in lblFilename, and keep html1's template text unchanged.